The scene dump command lists each object name with a count, and nothing more. So a test or a person reading the dump cannot tell whether a particle effect is emitting or a sound is playing. The dump should show which effects a player would actually see and which sounds they would hear.

Right now the dump writes a header with the scene, the time and the car position. Below that it groups EngineHost.objects by name, orders the groups by name and prints "name count" for each. Effects like the car's shield, water and dust particle systems sit in the scene whether or not they are active. That makes "dust 1" look the same when the dust is emitting as when it is silent, and the same goes for audio sources.

I'll add a small helper that takes each name group and counts two things. It counts objects whose particleSystem is playing with enableEmission on, and objects whose audio is playing. Playing alone is not enough for particles, because the dust plays all the time and its script only switches emission. The helper appends " (N emitting)" and " (N playing)" only when a count is above zero, so lines for objects with nothing active stay as they are today. The null checks matter, since most objects have no particle system or audio source. A test should pin down that an effect which is played but not emitting shows no annotation, and that a water effect started on game over shows "emitting".